When an Audio starts a new track or playlist, it only stops and releases its previous player if that player is still playing. A player whose track already ended is left behind, so video controls pile up on the form. Every previous player should be released on each new start.

Today both Play(file, StartTime) and the playlist path guard the teardown with CurrentPlayer != null && CurrentPlayer.IsAlive. When the old track finished on its own, IsAlive is false, so the handler stays attached and the old MPlayer is neither stopped nor disposed. A new MPlayer replaces it, and the old player's control stays on Runtime.Form. Even when it is alive, it is only stopped, never disposed. I'll drop the IsAlive condition, keep unhooking OnAudioChanged before Stop, and add Dispose after Stop in both places. Stop on an already-finished player probably needs to be harmless. I still need to check that.

The test should count controls named VideoControl on the form before and after. It plays a WAV, waits for it to start and then to end, then plays it again, then starts a playlist while that second track is still going. That covers both the dead-player and live-player paths. Exactly one more player should remain.